Component editor code needs to ask simple questions about a component: can items of a given model definition type be exported from it, be top-level items, or always be included, given its subtype? Is the component buildable on its current target? Today every caller has to walk to the subtype's semantic properties and handle a missing subtype or missing properties by hand. Extension-style calls can also bind ambiguously when more than one extension class declares the same method. Callers need one unambiguous, null-tolerant place to ask these questions.

ComponentSubtypeHelpers is already a static class that callers use to get component subtypes. The rules themselves live on IComponentSubtype.ComponentSubtypeSemanticProperties, which offers CanBeExported, CanBeTopLevel and CanBeAlwaysIncluded for a BindingKeyword. Either the subtype or its semantic properties can be null. I'll add three static pass-throughs that use null-conditional access and coalesce to false. A component with no subtype then allows nothing, and no caller has to repeat that check. I'm putting them here, not as new extension methods on IComponentSubtype. In this area, ComponentExtensions is already turning its methods that other extension classes also declare into plain statics so that an extension call binds to only one declaration. Adding more extensions with the same names would bring back that ambiguity.

For buildability I'll add IsBuildableOnCurrentTarget(Envoy), which calls ComponentEnvoyExtensions.IsBuildableOnCurrentTarget explicitly by class name. That pins the binding no matter which extension namespaces a caller imports. I fully qualify the Envoy type because I'm not sure the file's usings resolve it unambiguously. Whether the forwarded method tolerates a null envoy still needs a look, since I don't guard it here. The existing call sites of the semantic-property checks and the buildability extension should move to these helpers. Tests should pin down three things. A null subtype returns false for all three checks. A subtype with null semantic properties also returns false. A real subtype returns exactly what its properties answer for each keyword.